In the distance-to-zone expression export, the local holding the Wherigo.VectorToPoint member is named playerLocation, which misleads readers. A throwaway temporary also exists only to be returned. This is part of a readability cleanup across the Wherigo action exporters, and the generated Lua must stay exactly the same.

When Distance is WigoZoneDistance.Value, the export builds a member expression for Wherigo.VectorToPoint and stores it in a local called playerLocation. It then calls it with Player.ObjectLocation and the zone target's OriginalPoint. Last, it wraps the result in a GetValue call with the units string, assigns that to getValueExpression and returns it. The name playerLocation is wrong: the player's location is the first argument, not the callee. I'll rename it to vectorToPoint. I'll also return the GetValue call expression directly and drop the temporary and the stray trailing whitespace.

This is cleanup only. The arguments, their order, the "GetValue" method name and the GetUnitsString(Units) value all stay the same, so the emitted Lua should match what it produces now. The else branch is untouched. The same style of renaming and simplifying is happening in the other action classes, such as the dialog messages table and the MoveTo export, so this fits that pass. A test should check that the exported Lua text for a distance-value comparison is the same before and after.